The tile-evaluation code in this class is hard to read. In the neighbour-counting routine, each adjacent tile is held in a variable called `tempMethod`, which says nothing about what it is. The fish-summing loop calls each reachable position `shePoints`, which is unclear. Several numeric expressions also carry casts to float that add noise without changing anything. I want these spots to read clearly so the AI's tile-scoring logic is easier to follow and maintain. Every count, sum and comparison result must stay exactly the same.

The class scores tiles for the AI in three ways. One routine counts free exits by checking six neighbouring positions. Those are (row, col+2), the four diagonals at row±1 and col±1, and probably the pair at col-2, which sits just above the excerpt. For each one it asks `HelperMethods.GetTileForPos` for the tile. If there is one, it takes its `tileMethods` component and increments `counter` when the neighbour is neither `isToBeDestroyed` nor carrying a penguin. A second routine walks `legalMoves` and adds up `numberOfFish` on every reachable tile. A comparison delegate then ranks two tiles by fish times 5, plus threat, plus school value divided by the number of exits, clamped to at least 1.

The problem is naming and noise, not behaviour. Each neighbour check binds the component to `tempMethod`, which wrongly suggests a method rather than the neighbouring tile. The loop variable `shePoints` gives no hint that it is a single (row, col) pair from the legal-move list. I rename these to `neighborTile` and `legalMove`, since those say what the values are. Each `tempMethod` is declared inside its own `if` block, so the six renames do not collide, and each block keeps its own `neighborTile`.

The explicit `(float)` casts are redundant. In the fish sum, `counter` has to be a float already, or `counter += (float)...` would not compile against an integer counter. So adding the integer-like `numberOfFish` directly converts it implicitly, with the same value. In the comparator, `Mathf.Max(numberOfPathsOut, 1)` is divided into `1.0f`. Because the left operand is float, the division is a float division whatever the right operand's type. Dropping the cast therefore changes neither the type nor the result. I leave the `Mathf.Max(..., 1)` clamp alone, because it is what stops a division by zero for a tile with no free exits. The existing comment's worked example (2 fish, threat 1, school 6, 3 exits gives 13) still holds.

I considered a bigger cleanup, since the six neighbour blocks are copy-paste and could become a loop over an offset table. The `obj` variable is also reused across blocks. But that would restructure the exit count, and any slip in the offsets would quietly change AI behaviour. I keep this a pure rename and cast removal so it is easy to check by eye. Folding the repeated blocks can be a separate step.

For edge cases, the null check on `obj` stays in each neighbour block. In the fish loop there is no null check on `obj`, and the loop still dereferences it directly. That is how it behaves today, on the assumption that every entry in `legalMoves` maps to an existing tile. I am not touching that here, though it is probably worth a look later. Nothing outside the method bodies changes, and no public fields are renamed, so other scripts and serialized Unity data should be unaffected. The names change only in local scope.

A test should pin down that the outputs are unchanged. Build a small board with a tile whose neighbours mix missing, to-be-destroyed, penguin-occupied and free tiles, and assert the exit count. Assert that the fish sum over a known set of legal moves equals the hand-computed total. Then check the comparator's ordering for the 13-point example from the comment, against a tile with zero exits, so the clamp to 1 is exercised.